When the app runs under Mono, for example on Linux, nothing arrives from the TNC or the GPS receiver. The serial ports open without error, but incoming bytes are never handled. The TNC and GPS serial links need to receive data under Mono the same way they do on Windows .NET, so the app works on those platforms.

Today the TNC port subscribes TncSerialPort_DataReceived to DataReceived and then calls Open(), and the GPS port does the same with GpsSerialPort_DataReceived. All receive handling depends on that event firing. Mono's SerialPort never raises DataReceived, so the bytes sit in the buffer and nothing reads them. I am leaving the event subscription in place, because it is correct on .NET. I am adding a fallback that runs only when Type.GetType("Mono.Runtime") is non-null. It is a background thread that loops while port.IsOpen. When BytesToRead is above zero it calls the same handler with the port as sender and a null event args. Otherwise it sleeps for 10 ms. Reusing the existing handlers keeps a single parsing path, so the KISS and GPS code stays unchanged. The handlers probably never read the event args, but I still need to check that.

When the port is closed or disposed mid-poll, BytesToRead throws, so the catch simply ends the thread. IsBackground keeps the thread from blocking app exit. The helper is called right after Open() at both sites. Port-name normalization also has to keep /dev/... paths in their original case. A test should confirm that on Mono, bytes fed to an open port reach the handler, and that the thread stops once the port closes.